There is no test proving that a pending batch report request can be viewed and then cancelled. The flow is: the invoice request screen queues a batch report, the batch request view lists it, and Cancel Request removes it. This flow should be covered so that a pending request shows in the status list, disappears from the list once cancelled, and is recorded as Cancelled.

The existing JobsOPTests cases queue batch reports through DocGenSystem.RequestBatchReport and check the job file written under the store's jobs folder. None of them walks the path a user takes in frmBatchRequestView: see the pending request in the list, then cancel it. I want a test that follows that path. It builds an OTIISSystem as admin, wraps it with NewDocGen, and requests the "Occupancy report" for site SYD01 using the current site's open period code. This mirrors what frmRequestInvoice passes.

The test should pin down four things. The returned request number appears in the RequestID column of GetBatchRequestStatusView. CurrentNoOfJob is at least one while the request is pending. After CancelBatchReport, using the request number as an integer, the number no longer appears in the status view. The stored status read through StatusOf is "Cancelled". I use "at least one" rather than an exact job count, because other requests may already be queued in the shared store. I read the view through DataRowView so the check matches what the form binds to.